If the tutorial ban is switched on while the world map is open and the map is then closed, its input handlers stay attached. When the map is reopened, one scroll zooms it twice. Closing the map should always leave it clean, so that each scroll counts once after reopening.

Today OnEnable attaches the touch, second-finger and mouse-scroll handlers and enables _playerInputActions only when _tutorialBan is false. OnDisable uses the same check before detaching, on the assumption that the ban cannot change while the map is enabled. But SetTutorialBan can probably be called at any time. If the map opens with the ban off, the ban then goes on, and the map closes, OnDisable skips the detach. The handlers stay subscribed. Once the ban is lifted and the map reopens, OnEnable subscribes them again, so OnMouseScroll runs twice for every scroll.

One option is to record whether OnEnable actually attached anything. It is simpler to detach without any condition. Removing a delegate that was never added does nothing, and disabling the action map is harmless too, so it is fine when the ban was on at enable time. The comment in OnEnable needs updating to match. A test should open the map, set the ban, close it, clear the ban, reopen it, and check that one scroll of -100 gives "map scale 0.50, war room".